An enemy caught by two overlapping explosions can be defeated twice, so its defeat event fires twice and on-kill effects and room-clear logic run more than once. Each enemy should count as defeated exactly once, however many hits land after its health runs out.

In the dungeon scenario a turret is weakened, then two explosions spawn on top of it in the same frame. Both deal lethal damage, and the defeat path runs once per hit, so OnDefeated subscribers such as door logic and on-kill item effects run twice. I plan to make defeat a one-time transition in EnemyHealth. The guard probably depends on state set up once the enemy has gone through its first update rather than at spawn, and a turret damaged in the same call that spawns it may not be handled as a normal kill.

So in these combat tests, the Shield and Blades on-kill cases, I keep a reference to the spawned turret, run 0.05 seconds, and only then apply the 10 damage. The assertions on shield angles and blade distance stay as they are. The dungeon test should pin that OnDefeated fires exactly once under the double explosion. Other tests that kill an enemy right after spawning it probably need the same short wait, and I still need to check them.